The Spinny Gun in-game HUD never shows how many more shots the player may miss before the run is lost. The mode tracks this and reports when it changes, but the screen gives no sign of it, so players lose without warning. The HUD should show one life icon per missable bullet and update them whenever the mode reports a change. The HUD's setup should also run in the framework's view initialization step, so it is ready before a run starts. The new listener must be released when the HUD is destroyed so it does not leak across reloads.

The HUD already unsubscribes in its OnDestroy from a set of static events: the generic onPlay and onGameOver, the streak and fever events of SpinnyGunMode, MainProcess.onModeChanged, Target.onHit, Gun.onAmmoChanged and onStageChanged. Nothing listens to SpinnyGunMode.onMissLifeUpdated, though, so changes to the miss count never reach the screen. The view base class offers an OnInitialize hook, the same one PageView overrides for its own setup. I want every subscription and every cached reference set up there, in a single place that runs before play. These are the mode, the Player-tagged Gun, the Canvas, the stage Animator, the ammo animators, the camera position and world-to-canvas factor, and the original message position. Where this setup happens today still needs a look, so nothing ends up wired twice.

For the lives I take the parent of _templateMissLife as the container, deactivate the template and instantiate maximumMissableBullets copies of it. I keep each copy's LifeAnimatorHandler in _lifeInstantiated. _mode has to be resolved before that loop, because the count comes from it. Because I deactivate the template first, the clones start inactive. SetMissLifes probably has to activate or animate them, and I need to check that it does. I also need to confirm _lifeInstantiated is created at declaration, or Add will throw. Building the icons once and toggling them is cheaper than creating and destroying them on every miss.

OnDestroy gains the matching unsubscribe for onMissLifeUpdated, since the events are static and would otherwise keep a destroyed HUD alive. A test should check three things: there are exactly maximumMissableBullets icons after initialization, they follow each onMissLifeUpdated, and no handler is left after the view is destroyed.